The end-of-hand screen sometimes disagrees with what was actually settled. A blind paid at 3 to 2 on a flush is worth 7.5, but the screen shows it without its half credit. When the dealer does not qualify and the ante is pushed, the ante stake is hidden as if there were nothing to show. When the player folds against a dealer who does not qualify, the ante is lost along with the blind, but the screen does not count it as lost. Players should see amounts that match the paytable, and the settlement tests should check what is displayed as well as the credit totals.

Today `ConvertFloatToShortString` runs the value through `Mathf.Floor` and formats it with "0.", so every fraction is dropped before the k/m suffix test. A flush against a qualifying dealer pays the blind 3 to 2, so a blind of 5 wins 7.5, and the 7.5 is shown as 7. The credits label probably uses the same helper, which would turn 132.5 into 132. I want a fraction kept to one decimal, which "0.#" gives directly. Whole values come out unchanged, so the suffix logic that follows still sees strings ending in zeros. Rounding at the call sites instead would mean touching every label that uses the helper, and the comment already says this helper is what shortens values that end in zeros.

The ante result cell is shown only when `gain_Ante > 0`, while the blind and play cells next to it use `>= 0`. When the dealer does not qualify and the player has played, the ante is a push, so the gain is zero and the stake disappears from the screen even though it went back to the player. Switching to `>= 0` matches the sibling cells and shows the pushed stake.

The third problem is in the game manager. In the dealer-does-not-qualify branch, the ante is returned only when `bet_Play > 0`. A fold leaves `gain_Ante` unset instead of negative. The credits are probably already correct, because nothing is added back, but anything that totals the negative gains for the lose display probably counts only the blind. I will set `gain_Ante = -bet_AnteAndBlind` in the else branch and extend the comment to say the ante is returned unless the player folded. The qualifying branch has to be checked to confirm that it already records a folded ante as lost.

Negative gains on the fold path could interact with the new `>= 0` visibility, but a negative ante gain keeps the ante cell hidden, which is right for a loss. Values like 2500000 still format as "2500k", because "0.#" adds no fraction to whole numbers. The culture of `ToString` is something I still need to look at: a comma decimal separator would change "7.5" on some machines. The test compares against an invariant-culture string for the credits label.

`A_hand_is_settled_by_the_paytables` gets an optional `shown` argument of pipe-separated cells. It captures the screen dump returned by `Do` and asserts that some line ends with "/" plus each cell. Every case also checks the credits label against the expected credits, formatted with the invariant culture. The X4 cases that check result cells need a continue click appended so the result panel is on screen. Existing cases pass no `shown` value, so they keep working and still pick up the credits-label check.

The new cases should pin down three things. A push against a non-qualifying dealer shows the ante stake of 5 and a total win of 20. A fold against a non-qualifying dealer ends at 90 credits, with the lose amount showing 10, which is the ante and blind together. A flush against a qualifying dealer ends at 132.5, with the blind gain shown as 7.5 and the result amount as 32.5. The half-credit case catches the flooring bug, and the fold case catches the missing negative ante.